The track picker's level entries should show the "not yet raced" placeholder instead of a time for any level with no recorded result. Today that depends on how the time text is formatted, so an all-zero time may appear as a time.

The method builds `stringHolder` from the formatted parts `mm`, `ss` and `ts`, joined with `Helper.PARAMETER11`. It then swaps in `Helper.PARAMETER12` only when each formatted part equals `Helper.PARAMETER7` exactly. That ties the "never raced" check to string formatting. If a zero minute or hundredth is padded differently, or `PARAMETER7` is not the exact text a zero becomes, the check fails and the zero time shows. The meaning I want is numeric: nothing has been recorded, so `minutes`, `seconds` and `tinyseconds` are all zero.

So I'll test the integers against 0 and leave the formatting and the separator alone. A partial zero, such as whole seconds with no minutes, must still show as a time, because the condition requires all three parts to be zero. I should check whether `Helper.PARAMETER7` is used anywhere else before treating it as unused. A test should check that a level with a zero best time shows `PARAMETER12`. It should also check that a level with only a nonzero hundredths value shows the formatted time.